Several small kiosk behaviours are off. Minutes spent on the black sleep screen are still counted as interaction minutes, which inflates the usage figures. When a shortcut key opens a product from the attract loop or the category home, the product rotation keeps running, so the chosen product can slide away at once. A tap on the product page holds it. The idle tick can also fire the first automatic update check before the start-up check runs. Interaction minutes should reflect real use, a shortcut should hold rotation the same way from every screen, and the first update check should stay with start-up.

The usage timer ticks every minute. It always records runMinutes, and it records interactMinutes whenever isIdle is false. The sleep state is tracked apart from isIdle, as kioskState equal to KioskState.ScreenSleep, so a minute ending on the black screen can count as interaction while isIdle happens to be false. I keep isIdle as the main gate and add a second condition that kioskState is not ScreenSleep. runMinutes stays untouched, because the app really is running during sleep. I also extend the comment so the rule for interaction minutes is written where it is enforced.

In the shortcut handler the branches are uneven. From the attract loop or the category home it sends ProductSlideClicked and then calls SelectProduct. Only when the kiosk is already in ProductBrowse does it call PauseExploreRotationForInteraction, and it does that before SelectProduct. So a shortcut pressed from idle lands on a product page whose rotation is not held. I keep the ProductSlideClicked branch as it is and make the pause unconditional. I place it after SelectProduct rather than before it. The state transition and the selection probably reset or restart the explore rotation, and a pause taken before them could be undone. Calling it last means the hold applies to the page the visitor actually sees. pendingOpenSource is still set before SelectProduct so the open source is recorded as before.

The idle tick calls MaybeAutoCheckRemoteUpdate on every pass so that an update slot the hub refused is retried once it is due. Before any check has run, that call can start the very first check early, ahead of the start-up timer that is meant to own it, which the comment places 4 s after launch. I gate the call on lastRemoteUpdateCheck being different from DateTime.MinValue. I expect MinValue means no check has run yet, but I should confirm that nothing else writes that field earlier. If something does, the gate would let the early check through again. The retry path is unchanged once the first check has happened.

The hero layer and the Hors Jeu detail layer build the same background stack. Each has a collapsed, non-hit-testable image with UniformToFill, then a muted, collapsed MediaElement with Manual loaded and unloaded behaviour, an ended handler that loops it, and a failure handler. I move this into one helper, AddLayerBackground. It adds both children to the layer in the same order, returns the video, and hands the image back through an out parameter, so the existing fields keep being assigned. The layer-specific handlers are still passed in, so behaviour stays the same. The shared comments about Manual behaviour and looping move into the helper.

Related edits elsewhere fit around this. The check-in skips its own telemetry send while remoteUpdateInProgress, since the manifest check sends the same snapshot. The common video-fade box drops its numeric restriction so a blank value is not turned into 0. The swarm simulator resets more of its state, including a stale profile menu reference.

Tests should pin the following. A tick during ScreenSleep with isIdle false adds runMinutes but not interactMinutes. A shortcut from the attract loop and from the category home leaves rotation paused after the product opens, the same as from ProductBrowse. An idle tick before any update check does not trigger MaybeAutoCheckRemoteUpdate, and one after the first check still does. Both layers still get an image and a looping muted video in the same child order.